When a race ends, nothing follows the finish. No result screen appears. A won career track is not saved as completed, so the next track never unlocks, and a completed track is never raced against its ace. The run is not recorded or posted to the track's leaderboards. Achievements and newly unlocked bikes are not counted, and Gumbler races report nothing. Restarting from the result should begin a clean race against the same opponents without hiding the menus. After the result, career play should move on to the next track and other modes should return to the menus.

Today `StartLevel` stashes the menus whenever a `MenuSystem` exists, then loads the race scene. There it calls `LoadLevel` inside a try, and `RestartLevel` after the try. `LoadLevel` builds the track, the player's bike and one `ReplayBike` per opponent, then shows the HUD. `RestartLevel` only puts the player's bike back and clears the clock and outcome. `LogicSystem` decides the winner at the finish line and sets `levelFinished`. Apart from `ChallengeController`, nothing consumes that, so the race ends with no result, no saved progress, no leaderboard entry and no route back to the menus.

I want one place that handles everything after the finish, and `GameSystem` is the right owner because it knows the mode, the descriptor and the opponents. `LogicSystem` records the run while the clock runs, saves it to `recordedReplayPath` at the finish, and then invokes `LevelFinished` after a short roll-out so the bike can coast past the line. `LevelFinished` builds all the screens in order and pushes them in one call, with the result screen last so it shows on top. The order is: aced congratulations, unlocked divisions, unlocked bikes, then the result. To find bikes that the race newly unlocked, I snapshot the locked `bike` achievements before `GameAchievements.RaceFinished` runs and compare afterwards. That avoids adding unlock callbacks to the achievement system.

Racing the ace is decided in `LoadLevel`: a career track that is already completed. A restart from the result goes back through `StartLevel` and reloads the level, so a track completed on the first run is raced against its ace on the second. `LogicSystem` then also counts `track.aceTime` in the win time. Progress is only raised, never lowered: the status is saved only when it is below the target (Completed, or Aced when racing the ace), so losing to the ace never demotes a track.

`RestartLevel` now has to recreate the replay bikes so opponents start again from the line. It destroys the old ones and builds new ones, and it also clears the recording. That means `replayBikes` must start as an empty array, which needs a check. I am also moving `RestartLevel` inside the try, so a failure while creating replay bikes ends in `BailOut` instead of leaving a broken race. `StartLevel` must not stash the menus when it is called from the race scene, because the restart button lives on the result screen. `BailOut` should also report a Gumbler loss.

Edge cases need care. `AddScore` returns early when there is no leaderboard manager. Jam tracks post to the round board before the track's own board. A track without a `BoardId` would break the replay path, so the broken-track test now needs one. The result screen ranks the player when there are several opponents. With one opponent or the ace it shows a head-to-head, and it shows "N/A" when there is no rival. `Update` waits until `LevelFinished` has run, the menus are empty and not transitioning. Only then does it continue a career or exit. `ChallengeController` must act only in Challenge mode, or it would fire on every finish.

The tests should ride a first career track to the finish. They should check the time and "YOU WON" on the result, the completed status in prefs, and that the next track unlocks. They should then restart from the result and confirm that the race is against the ace and not yet finished. Finally, they should check that beating the ace shows the ace's time, marks the track aced, and places `AcedCongrats` under the result. The riding helper should hold the throttle itself, so the second run works without setup.